The test fixture seeds the CEP address table with the bare digits '30999111'. Stored CEPs elsewhere probably use the hyphenated 'NNNNN-NNN' form. The seed should match that form so the CEP lookup tests exercise real data shapes and stop failing or passing for the wrong reason.

The fixture setup in SGE.Tests inserts a country, state and municipality with FCB-prefixed names. It then inserts a row into enderecoscep with cep '30999111', with no separator. The rest of the system probably stores and searches CEPs with the hyphen, which means 'NNNNN-NNN'. If so, a lookup by the formatted value would miss this row, and the test would not reflect production data. The simplest fix is to seed '30999-111' directly. I prefer that to normalising in the query under test, because the formatting rule still needs a look elsewhere and the fixture should simply mirror real data.

Other pieces probably have to change with it. Limpar likely deletes the row by cep, and test assertions or inputs that use '30999111' must move to the hyphenated form, or the cleanup and the assertions will silently miss. A test should pin down that looking up the formatted CEP returns 'FCB das Flores' in 'FCB Cidade'. If input normalisation exists, a test should also cover lookup by the unformatted input.